If a workflow context is disposed while its workflow is still running, for example when a task hands off through the dispatcher and the caller disposes right after starting, the Completed event is never raised, because disposal clears every handler at once. Subscribers then never learn that the workflow finished or was canceled. Disposing during a run should still let completion be reported, and the cleanup should happen once the workflow ends.

Right now Dispose sets Completed, Error, TaskExecuting and the other handlers to null straight away. When a workflow goes on asynchronously after Start returns, the later completion path and the cancel path still call Completed?.Invoke. By then the handler is null, so nothing reaches the subscriber. I want to put off disposal while a run is in progress. Start sets a running flag just before it executes the start task. Dispose checks that flag: if the workflow is running, it records that a dispose is pending and returns. Both the completion path and the cancel path then go through a shared ended step. That step clears the running flag and, if a dispose is pending, calls Dispose again. Because the flag is already clear, that second call does the real cleanup.

The order matters. The ended step has to run after Completed is invoked, so the handler is still there when it fires. I also need to check whether an error path ends the run. If it does and never reaches the ended step, the pending dispose would never happen, and that still needs a look. A test should dispose during an asynchronous run and assert that Completed still fires and that the handlers are cleared afterwards.